Several small faults in the document business code need fixing. An image whose picture name has no dot crashes the image-list filter instead of being skipped. Uploads with upper-case extensions such as "A.JPG" are rejected, although the configured types are lower-case. A URL converted to a local file path is computed but never stored back into the list. The source image is not released after compression. Each of these causes failures or leaked resources in normal use.

In the image-list filter, the extension is taken with PictureName.Substring(PictureName.LastIndexOf('.')). When the name has no dot, LastIndexOf returns -1 and Substring throws, so one badly named picture breaks the whole listing. I'll add a LastIndexOf('.') >= 0 check before the Substring so those pictures are simply left out. That filter stays case-sensitive, as its comment says. In the upload filter, Path.GetExtension keeps the file's casing, but the configured types are lower-case, so ".JPG" never matches. Lower-casing the extension would also work, but passing StringComparer.OrdinalIgnoreCase to Contains states the intent directly and doesn't depend on how the config is written. This is the LINQ overload, so I need to confirm System.Linq is imported. A name with no extension gives an empty string, which matches nothing.

In the loop over httplist, filepath is built from the app setting for screencode plus the part before the first dot of the second query parameter's value, but it is only held in a local. The caller probably expects httplist[i] to hold the resolved path afterwards, so I'll assign it back. In the compression helper, the Image from Image.FromStream is never disposed. I'll dispose it after Compress returns, since Compress still reads it.

Tests should cover: a dotless picture name being skipped without an exception, an upper-case extension being accepted on upload, and httplist entries holding the local path after conversion.